Code that handles credentials as SecureString, such as the new client-credentials OAuth flow, needs to move between SecureString and plain string. The extension-method helper class has no way to do this today. Callers should be able to do it fluently, the same way they already call HasValue or CollectStreamToArray.

The static extension class in the Util10 namespace wraps CommonUtil helpers so that callers can write collection.HasValue() and similar. New code in other assemblies handles secrets as SecureString. The OAuth client-credentials context keeps the client secret that way, and the connection services take passwords that way. That code probably needs to turn the secret into a plain string to build a token request form, and to wrap tokens back into SecureString, as VmcServer.GetAccessToken does. I'd like it to do this with a one-liner on the extension class rather than calling CommonUtil directly.

My plan is two thin extension methods that just delegate to CommonUtil.ConvertSecureStringToString and ConvertStringToSecureString. This keeps all conversion logic, null handling included, in one place and matches the existing pattern. I still need to check that CommonUtil actually has both methods and see how each handles null input. A test should confirm that a value converted to SecureString and back comes out unchanged, and should fix the behavior for null and empty input.